When a 货品更新 bill gets more than one detail line through 新增物流 or 新增报关, saving it does not reliably store every line. The last line added is probably lost or saved incomplete. Every line added this way should be saved with its values and IDs.

Right now endDetail goes through dgv.cplDgvRows. For each row it takes the bound DataRowView and copies the IDs held in the cell Tags, the pairs in ids, into the detail columns. The dialogs that add lines leave the most recent row in edit mode on its DataRowView. That row is probably not committed to the underlying table, so when the bill is saved it either goes missing or goes in without its values. The test added only one line, which likely hid the problem.

The smallest fix is to call drv.EndEdit() on each row inside the loop, before the IDs are written. Calling it on rows that are not being edited does nothing, so committing every row is harmless. Ending edit only on the last row would be more fragile. The test should add two lines through 新增物流 with weights 1 and 3. It should then check that both detail rows are stored, in ID order, with their own NetWeight values.